The header comment on the VPN session controller describes a life cycle that the build no longer follows, so readers are sent to the wrong places. It should describe the session life cycle as it actually runs and say where the live code is.

The header says Connect or RequestReconnect start a background Run loop. It says each pass starts an ordinary or reserve session, reports "connected", and polls health until cancelled. It says exceptions lead to hiding failing servers, switching to the reserve channel, or exiting, and that Stop shuts the guard down within a time limit. As far as I can tell, the loop that runs is ConnectLoop in another part of the partial class. There the session connects, then supervises the link until it fails or its attempt is cancelled, and the loop retries with a growing pause or ends with an error. Stop seems to wait for it through DisconnectAsync. I still need to check each of these against those bodies before I rely on the wording.

The variants in this file appear to be written for another engine and kept out of the build under a REPEAT symbol. So the header should say so and point readers to the live bodies in the other partial files. Deleting those variants would be a larger change with its own risk. A short pointer does the job now. The paragraph on shared mutable state still holds, so I keep it, change the loop and Stop parts, and add the pointer. Nothing runs differently after this, so no new test is needed. The build should compile exactly the same code as before.